The static `Lazy` fields in `LibRawNative` are named `shared` and `@static`, which breaks the project's underscore-prefixed private field convention. `@static` also needs a verbatim escape to get around a keyword. Rename them to follow the convention so the class reads consistently, with no change in behaviour.

Right now `LibRawNative` keeps two private static readonly `Lazy<LibRawNative?>` fields. One is named `shared`. The other is named `@static`, because `static` is a C# keyword. The public `Shared` and `Static` properties read from them through `.Value`. The two names differ from the fields only in the case of their first letter, and the `@` prefix is awkward to read. I'll rename them `_shared` and `_static`. That fits what is probably the project-wide underscore convention, and it drops the escape entirely.

Only the names change. The initializers stay exactly the same: `Bind("libraw_r", SharedHandle(), true)` and `Bind(StaticLibrary, StaticHandle(), false)`. So one-time lazy binding and the cached null result stay as they are. The public property names also stay, so callers are unaffected.

This looks like part of a wider naming cleanup. Elsewhere, tuple accesses like `Item1` become named elements, so those sibling files need checking too.

No new test is needed. Existing tests that load the library through `Shared` or `Static` should keep passing.